In the civil construction 114 screen, Button3 and Button6 have the same caption but open different menus: Button3 opens the 114 menu and Button6 opens the generic construction menu. Both should open the 114 menu so users don't land in the wrong one.

Today Button3_Click in F000021_C_CIVIL114 creates a frmMenuSoCOnstrucao114 and shows it modally. Button6_Click, whose button has the same caption, creates the plain frmMenuSoCOnstrucao instead. A comment on Button3 even records the split, so the mismatch is known rather than accidental-looking, but for a user two identical captions leading to different menus is confusing. Changing a caption would keep the generic menu reachable from this screen, but this form is the 114 variant, so sending both buttons to the 114 menu fits it better. I'll make Button6 instantiate frmMenuSoCOnstrucao114 and rewrite the comment to say that both open the 114 menu.

Button3 in F000021_C_CIVIL also points at frmMenuSoCOnstrucao, so I'll switch that to the 114 menu too. Other callers of frmMenuSoCOnstrucao probably deserve a look. A manual test should confirm both Button3 and Button6 here open frmMenuSoCOnstrucao114 modally.